The install log path is built by cutting the file name off the temp file path, but only a backslash is treated as a separator. When the temp path uses forward slashes, the log lands in the wrong place or the path comes out malformed. Both separators should be recognised.

Right now I get a path from My.Computer.FileSystem.GetTempFileName and walk backward from the end one character at a time. The loop stops when sSearch equals "\" or when iLengthString reaches 1, and iCtr counts how many characters to cut so the file name can be swapped for MIRClientInstall.log. If the temp path uses forward slashes, no backslash ever turns up. The loop then runs until iLengthString hits 1, and the directory that results is wrong.

The smallest fix is to treat "/" as a stopping character too, next to "\". I'll also update the comments so they name both separators. Using Path.GetDirectoryName would be neater, but that would mean reworking how iCtr and the code after it use the result, so I'll keep the loop as it is. Since the loop searches backward, a path that mixes both separators still stops at the last one of either kind. A test should cover three cases: a backslash path, a forward-slash path, and a mixed path. For each, the log should land in the directory of the temp file.